The cash server's payment-processor wrapper contract has changed. Returning a payment without an order now reports bank transaction details. Deletion notifications carry an extension point and a lock token. The host also expects a silent return operation and a fiscal grouping for each processor. The V5 plugin wrapper still matches the old contract, so it no longer builds against the host. V5 payment plugins have to keep working. The wrapper should satisfy the current contract without changing behaviour for V5 plugins. Their payments should be reported as non-fiscal, and a silent return should act as an ordinary return.

Today `PaymentProcessorWrapper` in the V5 layer implements `IPaymentProcessorWrapper` through the namespaces it imports. `ReturnPaymentWithoutOrder` takes the sum, order id, payment type, point of sale, cashier, cash register and a progress callback, and it throws `NotSupportedException`. `OnPaymentDeleting` ends at the progress callback and always throws as well. The host's interface has moved on: it adds an `out IBankTransactionDetails` to the first method, adds an `ExtensionPoints` value and an `ILockedObjectsToken` to the second, and requires two new members. So this class falls out of step with it.

I'll name the base interface fully as `IxteMex.Api.Payment.IPaymentProcessorWrapper`. With the extern-aliased V5 assembly in scope, and with `Brarovo.CashServer.Services.Data.Payment` now imported, the short name is probably ambiguous or resolves to the wrong type. The other V5 files are getting the same treatment with explicit alias `using`s. That import is what brings in `IBankTransactionDetails` and `ExternalFiscalPaymentTypeGroup`.

For the two methods that already throw, I only adjust their signatures. I leave their bodies alone so that they still refuse the call. Because `ReturnPaymentWithoutOrder` throws unconditionally, the new `out` parameter never needs assigning. For the silent return I could build a separate path that suppresses the progress messages. V5 plugins have no notion of a silent refund, though, so I forward straight to `ReturnPayment`. The V7 wrapper probably does the same, but that is worth confirming. The arguments need care because the order differs: the silent variant takes `paymentItem` before the progress callback, while `ReturnPayment` takes it last. `transactionId` goes into the slot that `ReturnPayment` uses for it. The fiscal grouping is a constant `ExternalFiscalPaymentTypeGroup.NotFiscal`, because plugin payments never go through fiscal registration.

The other V5 files still need a look where they use renamed host members, such as the `OrderStatus` values and the `WriteoffType` and `WriteoffOptions` members, and where `IsPaymentTypeValidForOrders` has moved to the Payment service. Tests should check four things. A silent return calls the plugin's return once, with the same sum, order, transaction, point of sale, cashier, register, payment item and callback. The fiscal group is `NotFiscal`. `ReturnPaymentWithoutOrder` still throws `NotSupportedException`. `OnPaymentDeleting` still throws whatever it threw before, whatever extension point and token it is given.